The mail folder tree needs some cleanup. The confirmation shown when a user tries to hide the "All Inboxes" folder should take that folder's name from the shared UI controls resources, so it matches the name shown elsewhere. The check that lets Favorites handle its own drops should work without forcing a non-null assumption. There should also be one reusable way to expand a folder and select its first child.

When a user hides a folder and it is the All Inboxes node, the code builds the prompt from ResourcesForms.CannotHideFolderText formatted with LocalizedNames.AllInboxes. The display name for that node probably comes from RenriVel.Resources.UI.Controls_base, so I'll use Controls_base.AllInboxes there. The Yes/No prompt, title and icon stay the same. In BeforeNodeDrop, the Favorites guard already tests dropNode for null, yet it then reads dropNode!.Parent. The declared type of dropNode needs a check. If it is not TreeNode, the safer form is (dropNode as TreeNode)?.Parent compared with smartRootNode. A node that is not a TreeNode then falls through to base.BeforeNodeDrop instead of being treated as a Favorites child.

I also want a private helper that expands a node and, only if it has children, sets treeView.SelectedNode to its first child. An empty node is just expanded and the selection stays where it is. Any callers that open a node and pick its first child by hand should probably use it, but I still need to find them. A test should check that dropping onto smartRootNode or one of its children returns true without running the base handling. It should also check that the hide prompt shows the Controls_base name.